When an update is found but its download fails, the kiosk stays stuck in maintenance mode and the portal is never told maintenance has ended. A failed update should still take the kiosk out of maintenance and post maintenance-off to the portal, so the kiosk stays usable.

In UpdateController, after writing the history, the code leaves maintenance only when `updated.Any() && !updated.Contains(UpdateItemType.Service)`. It does this by clearing `installOn` and posting through `m_maintMode`. `updated` is probably the list of items that actually installed. So when the version check finds a newer service but the package download fails, `updated` is empty and the leave-maintenance branch is skipped, even though maintenance was probably entered because items were found. The fix is to test `updateItems.Any()`, the items found, while still checking `updated` for the service. A service that really installed keeps relying on the installer restart. A service that failed to download falls through and leaves maintenance.

Edge cases: with no newer version, `updateItems` stays empty and no maintenance post happens, so the existing no-update test should still hold. The new test points `infoURIServicePackage` at an unreachable address and serves a KioskVersion with a newer Service. It asserts that DoUpdate returns nothing, that `maintOn` ends false, and that the maintenance page gets `kiosk_maintenance_on=0` with the scanner id and password.